The shared feed libraries this application depends on now publish their namespaces and scrip-info classes under the TickerPlant naming instead of LorvaDex. Our code still imports and instantiates the old names (for example the BSE equity, international FOREX, TP contributors FOREX and DGCX scrip-info classes), so it no longer builds against the current libraries. The application should reference the libraries under their new names everywhere so it compiles and links again. Behaviour must stay exactly the same: every lookup, key format, switch case and logging path should work as it does today.

Right now this file opens with a long block of using directives for the per-exchange and per-feed libraries: LorvaDex_Common, LorvaDex_Global, LorvaDex_BSE, LorvaDex_DGCX, LorvaDex_MCX_SX, Lorvadex_SpreadSymbol and others. Further down, the scrip-resolution code builds concrete info objects from those libraries: CLorvaDexTPContributorsFOREXScripInfo for contributor spot scrips, CLorvaDexIntlFOREXScripInfo for interbank spot, CLorvaDexDGCXScripInfo for DGCX options and futures, and CLorvaDexBSEEQScripInfo in the two BSE SCRIP branches. Those BSE branches also qualify their case labels fully, as LorvaDex_Global.CGlobalVariables.BSE and .SCRIP.

The libraries have moved to the TickerPlant prefix for namespaces and type names, so none of these references resolve any more. No logic is wrong here. The work is a pure identifier migration, and it has to be done consistently, or the build fails on whichever reference was missed.

I'm changing each reference in place rather than adding namespace aliases such as mapping LorvaDex_BSE onto the new assembly. Aliases would keep the old names compiling, but that approach still breaks on the type names inside those namespaces. CLorvaDexBSEEQScripInfo is a class, not a namespace, so an alias on the namespace doesn't rescue it. Aliasing every type would hide which library each class comes from. Straight renames keep the code readable against the new library documentation. Local variable names such as objIntlFOREXScripInfo, and objLorvaDexFOREXScripInfo in another file, don't affect compilation, so I'm leaving them alone to keep the change narrow.

A few names don't follow the simple prefix swap, and I have to match the libraries exactly. The MCX SX import maps to TickerPlant_MCX_SE, not an _SX variant. The spread-symbol namespace keeps its irregular casing as Tickerplant_SpreadSymbol, with a lower-case p. In other files, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Because one of those files imported both MCX_SE and MCX_SX, it ends up importing TickerPlant_MCX_SE twice. That is only a compiler warning, but I'll probably drop the duplicate. In the DGCX branch, CLorvaDexDGCXFNOScripInfo sits next to the renamed CTickerPlantDGCXScripInfo and isn't being renamed here. I still need to check what the DGCX library exports for that type now, because if it was renamed too, this line won't compile. Names in this file that don't carry the prefix, like VelviNor, NorviNor, SelveLor, TorveZo, TordaVia and DalvaRix, stay as they are.

The same migration has to happen across the sibling files in the namespace: the DDE server file, the pivot-point file and the socket/network file all carry the same using block. They also reference types like TickerPlant_BSE.CTickerPlantBSEEQScripInfo by full qualification, plus CLorvaDexEquityMarketBreadthIndicatorInfo from the common library, whose new name I need to confirm. Project references and any configuration that names the assemblies probably need updating as well, so the build picks up the TickerPlant binaries.

Since behaviour should be identical, the main check is a clean build against the new libraries. After that, I want a test that exercises each touched branch with a real key. The BSE SCRIP key goes through CBSEEQScripInfo.CreateKey. The interbank spot lookup goes through GetIntlFOREXSpotScripInfo, the contributor spot lookup through GetTPContributorSpotScripInfo, and the DGCX futures and options path runs with its series number and symbol name. For each branch, the test should assert that the same scrip is resolved and that the same -1 failure handling occurs for an unknown key as before.